The BLL filter methods for TrangSoDiaChinh still compare against a field called Status. The data layer's status column is now named TrangThai, and several sibling classes (BienDong, SaoLuuGiayChungNhan, GiayChungNhan, ThongTinChuongTrinhDat) are being moved to the new name at the same time. Until this class follows, it no longer lines up with the regenerated data layer and the project probably will not build. The "select by column with status flag" helpers for NguoiId, HoTen, Ten, HoDem, DongSuDung and NoiDung should keep working exactly as they do today, filtering on the renamed field.

Every lookup helper in this class builds a RelationPredicateBucket the same way. It adds an equality predicate on one column, which is NguoiId, HoTen, Ten, HoDem, DongSuDung or NoiDung. Then it adds a second predicate, TrangSoDiaChinhFields.Status == bStatus, and runs the query through an adapter from DataAccessAdapterFactory.CreateAdapter(). Most columns have two variants, and both carry that same status line, so it appears many times in the file.

The data layer now exposes the status field as TrangThai, and the other BLL classes are switching to it. BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex and GiayChungNhanFieldIndex go through PredicateFactory.CompareValue with TrangThai, and ThongTinChuongTrinhDatFields uses TrangThai in its field comparisons. That makes it very likely that TrangSoDiaChinhFields.Status is gone as well. If so, every status predicate in this file is a compile error. I still need to confirm that TrangSoDiaChinhFields.TrangThai exists and has the same boolean type, but the parallel renames strongly suggest it does.

The fix is a plain rename in each status predicate, from Status to TrangThai. I am keeping the field-comparison style this file already uses and not switching to the PredicateFactory.CompareValue form that some sibling classes use. Changing the style would make this larger than a rename and could change behaviour for no reason. I also considered one shared helper that adds the status predicate, because the same line appears in every method. I decided against it because the methods look generated and every sibling class repeats the line inline too, so editing each site keeps this file consistent with the rest.

For edge cases, the status predicate sits next to a column predicate that is not touched, and the bStatus value passed in is unchanged. The query semantics should therefore stay the same as long as TrangThai maps to the same database column that Status used to. If the column itself was renamed, that mapping belongs to the data layer and not here. I need to make sure I catch every occurrence in this file, not just the ones in these methods. Any remaining Status reference elsewhere in the class, for example in a SelectAll overload, would still break the build, so I will search the whole file.

Other places need the same rename. The sibling BLL classes are already being updated. One of them also drops the unused `using BLL;` and `using PRIRAVIA.DAL.CollectionClasses;` imports, so I should check whether this file has stale imports that no longer resolve. Any UI or caller code that refers to a TrangSoDiaChinhFields.Status or a FieldIndex.Status for this entity probably needs the same change. A project-wide search for `.Status` on these entity field classes should find them.

A test should pin down that each lookup still returns only rows matching both the column value and the given status. It should seed a NguoiId that has rows with TrangThai true and rows with TrangThai false. Then it should assert that calling with bStatus true returns only the true rows and that false returns only the false rows, and do the same for at least one string column such as HoTen. The simplest signal is that the project compiles with no Status references left.